While the speed-up boost is active, a chara that spawns after the boost started walks in at normal speed rather than double. Every chara on screen should move at x2 for the whole boost, including newcomers from their very first step, so the boost looks consistent.

The boost probably applies its x2 multiplier only to the charas that exist when it starts. A chara the Spawner creates afterwards gets its base walk speed, which is at most 1/3 unit a second, and keeps it until something else refreshes it. I would rather have a new chara read the current boost state when it is created or begins walking than re-apply the multiplier to every chara on each tick. That way the speed is right from the first step and no frame runs at x1. I still need to check how the boost end resets speed, so newcomers drop back to x1 with everyone else.

The speed-up test can pin this down. It snapshots Spawner.Charas, ticks until a chara not in that snapshot appears (within 3 seconds), and ticks once more to get past the spawn frame. It then measures how far the chara moves over 0.25 seconds. The chara must still be in Chara.State.Ready, so it is walking in and not yet settled. Its speed must fall between 0.6 and 0.67, which is double the x1 rate and clearly separate from it.